On the encoder page, the field holding the second, transcode-stage async operation has a name that says nothing about its role. Next to `renderOperation` it is easy to confuse the two. I'd like it named for what it holds, so the cancel path and the encoding steps are easier to follow and maintain.

The page keeps two async handles. `renderOperation` is an `IAsyncOperationWithProgress<TranscodeFailureReason, double>`. The other, an `IAsyncActionWithProgress<double>`, holds whatever `PrepareFileTranscodeAsync(...).TranscodeAsync()` returns. The back/cancel handler checks the second one first: if it is non-null and `Started`, it calls `Cancel()` and returns; otherwise it falls through to `renderOperation`. The "2" suffix hides the fact that this is the transcode stage, and it makes the cancel ordering look arbitrary. Naming it `transcodeOperation` says what it is.

This is a pure rename with no change in behavior. I keep the field's type, its null initializer and the check order in the cancel handler as they are. The encoding code in the other file refers to the same field. That includes both TranscodeAsync assignments, their Progress handlers, the awaits, and the Close-then-null sequence after the second pass. All of those need updating together or the build breaks. Afterwards I'll grep for any stray use of the old name. A successful build plus a manual cancel during encoding is enough to check it.